Linear and cylindrical gradient fills ignore their gradient direction when the fill area is exactly square and not clipped to a circle. The gradient draws as if no direction or angle were set, while non-square or circle-clipped areas rotate correctly. A square chart background or a square-sized panel should honour the configured direction just like any other shape does.

In the Cylindrical/Linear case, dGradientDirection and dSumTotal are computed only inside the branch guarded by bCircleClip or rBack.Width != rBack.Height. That branch builds the enlarged box for rotated gradients. A square without circle clip skips it, so dGradientDirection and dSumTotal keep whatever they held before, probably their initial values. The later gradient setup then draws with no rotation. iRectWidth and iRectHeight look like they are only filled in the enlarged-box path. For the square case they probably stay unset too, rather than matching the rectangle.

The fix keeps the enlarged-box calculation gated as it is, since a square does not need a bigger box to fit a rotation. I move the direction and sum calculation in front of that condition so it runs for every Linear or Cylindrical fill. I also set iRectWidth and iRectHeight from rBack as a default, which the enlarged path can still override. The comment about C#'s signed remainder moves with the two assignments, and the modulo handling stays as it is. I still need to check that nothing after this block assumes dSumTotal is zero for squares. A test should render a square, non-clipped Linear fill at something like 90 degrees and confirm it comes out rotated. It should also include a negative direction and check that circle-clipped and non-square results do not change.